The batch loader that OrderComponent hands to its shared task is named LoadOrders. That name is misleading: what it receives and works through is a batch of guids, not the orders as a whole. It should be renamed so the intent is clear to anyone reading the component.

In OrderComponent, Awake creates the shared task with ShareTask.Create(self.LoadOrders), and Load rebinds it with self.Task.Rebind(self.LoadOrders). LoadOrders is a private extension method that takes a List<string> of guids and loops over them. So it handles one batch of guids gathered by the share task, not a full load of orders. LoadBatch says that better. Around the same time I'm adding engram forge and relic pieces in ETModel, and I want this component's naming to be tidy before it gets touched again.

Because the method is private, the only places that reference it should be the Create call in Awake and the Rebind call in Load. The Rebind path matters: if Load kept the old name, it would refer to a method that no longer exists and the project would not build. I'll update both calls together and leave the loop body alone. It still needs a quick search for reflection or string references to "LoadOrders", though that seems unlikely. No behaviour changes, so the real test is that the project builds and that a hot reload still rebinds correctly.